The LiveMonitorIP GUI files pull in many using directives for namespaces they don't use. In this file that includes the main-AP remote object, framework data model, face-matching panel and network-mic namespaces. These imports add noise, hide real dependencies and make the project harder to build and maintain. The file should import only what it actually needs.

This file imports Lorvolin.Bus.Asx.Logic.MainApRemoteObject, Lorvolin.Bus.Asx.Framework.DataModel, Lorvolin.Bus.Asx.CALRIVEX.control.GUI.FMPanel.FaceMatching, and an alias nw for Lorvolin.Bus.Asx.Logic.NetworkMic. I need to confirm that nothing in the file's body uses them, including anything reached through the nw alias, before I drop those four. The WcfLiveIP client/server, Win32, APLogLib and FromMain imports stay. The same cleanup is happening across the other LiveMonitorIP files. Some of them gain replacements for what they lose, such as a static import of ImageAreaUC, an AreaPlayMode alias, and extra enum member names. That shows removing imports can break name resolution, so I should not assume it is safe.

Once these go, a type in this file could become unresolved, or a name could resolve to a different type than before. Checking by hand isn't enough. The real test is a clean build of the project with no new errors or ambiguity warnings. Behaviour should not change at all, so the existing live-monitor tests should pass unchanged.